When the player picks on-screen buttons as the control scheme, the gameplay scene ignores that choice and does not switch to joystick controls. The button choice should take effect the same way the tilt choice does, so the selected scheme actually appears in play.

At scene start, gui_gamePlay reads PlayerPrefs. If "tiltOn" is "True", it turns tilt on and the joystick off. Otherwise it checks the key "ButtonOn" with a capital B, and only then enables JoyStickGO, disables TiltGO and activates the Dual Joysticks children. The settings side probably stores the choice under "buttonOn", lowercase. PlayerPrefs keys are case-sensitive, so this lookup probably returns an empty string, the branch never runs, and the scene keeps whatever activation it was saved with. The fix is to read the key under its exact stored spelling and update the nearby comment to match. I would rather match the existing key than rename it where it is written, because renaming would orphan values players already have saved.

Tilt still takes priority when both flags are "True". If neither is set, nothing changes, as before. The GameObject.Find paths still only reach active objects, so those hierarchies must stay active in the scene. I still need to check every other reader and writer of this key for the same casing. A test should set "buttonOn" to "True" with tilt off, then confirm the joystick is active and tilt is inactive.